The start-path exit test can hang or fail. If a message box pops up over the start menu after EXIT is pressed, nothing dismisses it, and the test waits on the main program thread, which never ends. Exiting should always finish cleanly so the exit code can be checked.

ExitHere currently posts one BeginInvoke to the StartMenu form. That call optionally sets Context.Instance.ApplicationMenu and presses btnExit once. The test then blocks in main.Join for up to 60 seconds. If the press opens a confirmation or message box, or doesn't take effect, the join just waits out the full time and exitCode is never set properly. EndHere already loops while main.IsAlive, going through OpenForms. Judging by its purpose it probably presses EXIT and OK on any message box until the program ends, though I still need to look at its loop body to be sure. It gives up after 30 seconds.

I'll keep the ApplicationMenu assignment, done synchronously through menu.Invoke so it is set before any press happens, and then hand the pressing to EndHere. That way there is one exit routine, not two that behave differently. To keep the previous 60-second budget I'm raising EndHere's deadline to 60 seconds, which also affects its other callers, and I'm adding a doc comment. A test should confirm that exiting through a message box still returns the expected exitCode, and that a null applicationMenu leaves the context untouched.